When a round ends because time runs out, the vehicle can still take a hit that drops health to zero. That hit starts a second round end as a wreck, so the round is counted twice in the player's run total and the result can flip to a wreck. The clock also keeps running after a time-out. Once a round has ended for any reason, it should stay ended exactly once.

Right now both guards in GameManager key off `wrecked`. `GameTime` stops subtracting `Time.deltaTime` only after a wreck. `RemoveHealth` starts `EndRound(RoundEndReasons.Wrecked)` only if `!wrecked`. A time-over ending never sets `wrecked`, so a later hit that brings health to zero or below starts another `EndRound`. The time-over path sets `time = 0f` for display, but since `GameTime` keeps running, the clock probably goes on counting below zero on the end screens. I'll switch both guards to `roundOver`, a flag that covers every way a round ends. I still need to confirm it is set at the very start of `EndRound`, before any yield, so a hit in the same frame can't slip past. Putting `!wrecked` checks in more places would still miss any future end reasons.

I'll also fix the comment on the `time = 0f` clamp. The round ends once the rounded time reaches 0, so the leftover can be up to half a second, not a tiny negative value. The test should end a round by time-over, then call `RemoveHealth(1)` and wait a few seconds. It should assert that `wrecked` stays false and `totalRunsPlayed` stays at 1.